Constant icons such as Pi do not turn into real code in the C# generated from icon programs. Today a constant comes out as its bare icon name, which is not the static member it stands for, so a program like WriteLine(Pow(Pi, 2)) probably fails to build. A constant icon should produce the member its prototype names, for example System.Math.PI, or whatever code the current template gives for it. That way icon programs that use constants compile and run.

In the icon-code generator, the PRIMARY_EXPRESSION_VARIABLE case builds its GenerationText straight from the VariableCallCommand's Name.Value. That is fine for a user variable. A constant icon like VarCall_Constant~Pi is also a VariableCallCommand, though, and its name is not a C# identifier in scope. The constant's real meaning lives in its ConstantPrototype, and the generator never asks for it. That is the whole cause.

I will move this case into a small helper. When ConstantPrototype.Value is null, the helper keeps the current behaviour and uses the name. Otherwise it first asks the command's CurrentTemplate for template-specific code under the prototype's PrototypeName. If there is no template, or the template returns null, it falls back to the prototype's TextCode. This mirrors how the other commands already let templates override code. It also keeps one route for every constant, including keys, so I avoid special-casing Pi in the generator. Hard-coding Math.PI there would be tempting, but it would not scale to the rest of the constants. I still need to check that TextCode is fully qualified for Pi, as System.Math.PI, since the test expects exactly that.

For the test, I will extend the existing static-member test rather than add a new one. The nested call becomes WriteLine(Pow(Pi, 2)), so a constant, a comma-separated argument list and nested static methods all go through one generated line. The test should assert the exact text "System.Console.WriteLine(System.Math.Pow(System.Math.PI,2));", with no space after the comma, and it should still require the project to build.